The start-of-game test checks the generated map, the clock, money and the starvation counter, but never checks where the player spawns. We want the test to confirm the player starts standing on normal ground at the expected height, so a bad spawn position is caught.

Right now the start test counts dug and rock tiles, asserts that tile (1, 1) is GroundNormal, and then checks the HUD texts for time, money and the starvation counter. Nothing checks the player object. A spawn inside rock, or at the wrong height, would pass unnoticed. The fix touches only the test. I take the player's position from LairManagementHack.Active.player.transform and turn it into grid coordinates with Hero.AIMap.Coordinate. I check that the tile there is GroundNormal, not just tile (1, 1), because the spawn point may not be that fixed tile.

I also pin player.y to 1 with one decimal of precision. That tolerance allows small float drift from physics or placement while still catching a player dropped through the floor or floating. I probably want to check that Coordinate rounds the way Map.Get expects, so a player on a tile edge maps to the right cell. No production code needs to change.